Schema XML files are still read from the old `抽奖方案` folder under the startup path. Now that the app's data is being reorganized into a `config` tree, with music already under `config\music\...`, schemas should be loaded from and created in the new schema location.

`ReLoad` currently builds the schema path as `{StartupPath}\抽奖方案\{SchemaName}`. If that file is missing, it copies `系统默认.xml` from the same folder into place. The rest of the app is moving its assets into a new layout: music goes to `config\music\goal`, `background`, `result` and `scroll`, and images go to the `logo\image`, `picture` and `custom_picture` folders. So this method must follow the move, or it will look in a folder the install no longer uses. I am changing only the directory segment, to `config\schema`, in both the requested path and the default fallback path. They must stay in the same folder, because the copy step assumes they sit side by side.

Edge cases stay as they are: a missing requested schema is still copied from the default, and a missing default still skips the copy. Other places that list, save or delete schemas probably build this folder path too, so they need a look to stay consistent. A test should pin down that a schema placed in `config\schema` loads. It should also check that a missing one is created there from `系统默认.xml`.